The QR code helper in patientcount.Resources exposes its main method as `gre`, a name that says nothing about what it does. Callers such as the prescription print dialog read poorly because of it. The method should carry a name that plainly states it generates a QR code image, so the code is easier to read and maintain.

The method `gre(string input)` builds a `BitmapImage` from a QR code. It uses the lowest error correction level and 20 pixels per module, and it encodes null or whitespace input as an empty code. Nothing is wrong with its behaviour. Only the name is unclear. I'm renaming it to `generate`, which reads naturally at the call site as `QrCodeGenerator.generate(...)`. I'm leaving `qrToImage` alone, because its name already describes it. The doc comment on `qrToImage` refers back to `gre`, so it has to change as well, or it will point at a method that no longer exists.

This is a pure rename and the method body stays untouched. Every caller has to be updated. The prescription dialog that sets `_docvm.QRCode` from `$"NT{Prescription.prescriptionid}"` is one of them. I still need to search the project for any other `gre` references, including XAML bindings or reflection. A successful build confirms the call sites are updated. A test should check that the same input still gives the same image, including the empty-input case.